The custom units-of-measure window leaves several user actions unanswered. Opening the default-set dropdown, picking a category, closing a default combo, choosing a category or unit, and typing in the equivalence or decimal boxes all do nothing. The form's logic sits in its view model, and these actions need to reach it so the form behaves as the user expects.

The code-behind of this units-maintenance window already handles some key input, and the later handler marks the event handled. It has no handlers for the default-set dropdown opening, the category and unit selections, a default combo closing, or key-up in txtEqu and txtDecimal. These events never reach the frmCustUOMViewModel that is the DataContext, so its commands for them never run. I add a small private ViewModel property that casts DataContext to frmCustUOMViewModel. Each new handler forwards to the matching command. The selection handlers pass the control's SelectedItem. dbcDefault_DropDownClosed passes the sender's Tag, because several default combos probably share that handler and the Tag holds each one's set label. The dropdown-opened and key-up handlers pass null.

I forward events through thin handlers rather than binding commands in XAML with behaviours. That keeps the event wiring next to what the window already does, and it matches the CustRecap change, where a click handler calls the view model's OkCommand. One edge case is that the cast yields null when DataContext is missing or of another type. Unlike the CustRecap handler, these handlers do not null-check, so that case would throw. I still need to check that the XAML hooks these handler names and sets a Tag on each default combo. A test should confirm that each event runs its command and passes the expected argument.